RelicDM still carries a levelRequirement field that is deserialized and serialized as field 5 on every round trip, even though relics are gated by playerRankRequirement. The dead field should go, so the data model matches what the game actually uses and no stale value gets written back out.

RelicDM reads levelRequirement as an I32 when it meets field ID 5. Write always emits it, unconditionally, next to playerRankRequirement (ID 6). The other gate, playerRankRequirement, is what relic unlocking relies on, so levelRequirement is leftover schema. The same cleanup probably applies across sibling data models: HPStatMultiplierDM's level, WorldDM's faction, TowerRankingConfigDM's towerClass, PassiveItemDM's cost and storeIndex, ConsumableDM's storeIndex, and GachaOfferDM's sKU and gachaType.

I will drop the public field, the case 5 branch in Read, and the ID 5 block in Write. I will not keep the field as a deprecated placeholder. If older data still carries ID 5, the default branch of the Read switch skips it via TProtocolUtil.Skip, so deleting the case is tolerant. Any remaining references to levelRequirement elsewhere still need a search. A test should pin that a payload containing field 5 still deserializes with playerRankRequirement intact, and that Write no longer emits ID 5.